The installer's string resources now sit in a Resources namespace. The code that swaps the TS_DM_DocNumber index for a new one still looks up its log messages (missing index, removing the index from the XML or from DV, adding the index, replacing the doc number) on the old DMInstaller resource class, so they no longer resolve. The index code should pick up those messages from the relocated resources, so the installer builds again and its upgrade log keeps saying what happened to the index.

This file lives in namespace VelraZo.DMInstaller. Every log line in the TS_DM_DocNumber handling passes a message such as msgMissingIndex, msgRemovingIndexFromXml, msgAddingIndex, msgReplacingDmDocNumber or msgRemovingIndexFromDv to string.Format, and writes the result to context. Each message is read through the bare name DMInstaller. With the resource class moved under Resources, that bare name probably no longer reaches it. Inside this namespace, DMInstaller most likely binds to the namespace VelraZo.DMInstaller itself, so the member lookups fail.

A file-level using for the Resources namespace looks like the smaller fix, but I don't trust it. C# checks the members of the enclosing namespaces (VelraZo.DMInstaller, then VelraZo) before it looks at usings declared at the top of the file. VelraZo's member namespace DMInstaller would probably still win. Writing Resources.DMInstaller.msgX is unambiguous, because Resources is a member of VelraZo.DMInstaller. It also matches how the other installer files are being updated: the role, upgrade-plan and recipient code switch to the same Resources.DMInstaller form. I'll use that form in all six places in this file, including the one that passes indexID.

The format arguments ("TS_DM_DocNumber", newIndexID, indexID) and the null checks on context stay as they are. Only the resource lookup changes, so the messages and their placeholders are unchanged as long as the resource entries kept their names. That still needs a look in the resource file. Other files in the project that use the bare DMInstaller.msg form need the same fix. The first check is that the project compiles. Beyond that, a run with a non-null context should show the expected formatted lines for a missing index and for a replaced index. A null context should still write nothing.